The numeric enums in the controls model are being renamed to spelled-out, format-neutral names: the radix bases, the numeric display formats, and the digit display type. The classic conversion code that turns LabVIEW format strings and heap settings into numeric formatter settings still uses the old member names, so it no longer builds against the updated controls. It must use the renamed members and keep every mapping meaning exactly what it meant before, so converted numerics show in the same radix, format and precision as they do today.

This code reads a parsed format specifier and fills in the format information. Digits comes from the specifier, or DefaultPrecisionOrSignificantDigits when the specifier has no digits. DigitDisplayType is DigitsAfterPoint when the specifier is a precision and SignificantDigits otherwise. A switch on the radix character then sets Radix and builds a NumericValueFormatterModel. "x", "b" and "o" map to RadixBase.Hex, Bin and Oct with the FloatingPointHex, FloatingPointBinary and FloatingPointOctal display formats. "d" maps to RadixBase.Dec with FloatingPointFixed. The case commented "formatted % string should display in optimal format" uses the default radix with FloatingPointOptimal. Two more cases use the default radix with FloatingPointSignificantDigits. Further down, SI notation forces FloatingPointOptimal over the display format that NumericCommandsHelper.GetDisplayFormatFromRadix derives from the radix.

The need is only the renaming in the controls model. Nothing about the conversion logic is wrong. Because those enum members are probably gone under their old names, this file stops compiling until each use points at the new member. So the work is a rename that must keep the meaning. I will not restructure the switch or merge the two cases that map to the same format. Doing that during a rename would make it harder to confirm that behavior is unchanged.

The mapping I plan to use is as follows. Hex, Bin, Oct and Dec become Hexadecimal, Binary, Octal and Decimal. FloatingPointHex, FloatingPointBinary and FloatingPointOctal become Hexadecimal, Binary and Octal. FloatingPointOptimal becomes Automatic, and FloatingPointSignificantDigits becomes FloatingPoint. DigitsAfterPoint becomes DigitsOfPrecision. The risky items are the ones whose new names do not plainly echo the old ones. FloatingPointFixed becoming Decimal needs a check in the enum definition that the new Decimal display format still means fixed-point decimal notation and not an integer-only decimal view. The same check applies to Automatic, which must keep the "optimal" behavior, and to FloatingPoint, which must keep the significant-digits behavior. I also need to confirm that DigitsOfPrecision still means digits after the decimal point, because the precision versus significant-digits split depends on it.

Other code has to follow. The heap conversion sets Controls.RadixBase.Hex for array-viewer elements and for the PreserveFormatString used on numeric constants, and that becomes Hexadecimal. NumericCommandsHelper.GetDisplayFormatFromRadix probably switches on the same RadixBase members and returns the same display formats, so it needs the same rename. INumericModelExtensions.DefaultRadixBase probably also refers to an old member, and that still needs a look. Any serialized or persisted forms of these enums should be checked too. If anything stores them by name rather than by value, renaming could break loading existing files.

Edge cases follow the existing structure. Digits stays null for x, o and b and for specifiers without digits, so those fall back to the default. That path must keep working no matter which radix case runs. The SI notation override must still win over the radix-derived format, and it must now yield Automatic. The default case and the two significant-digit cases keep using the default radix base, so their Radix value does not change.

A test should, for each radix character (x, b, o, d, the percent case and the other cases), check the resulting Radix, DisplayFormat, DigitDisplayType and Digits. It should cover both precision and significant-digit specifiers, and a specifier with no digits to confirm the fallback. It should also check that SI notation gives Automatic whatever the radix is, and that the heap conversion leaves array-viewer elements and numeric constants in hexadecimal.